When a node has several children and one "cou" child passes the filter, the filtering stops there, so siblings of other types after it are never looked at and can be wrongly filtered out. Separately, errors while setting the filter are silently swallowed, which makes failures impossible to diagnose.

In the sibling loop, when a child is a cou, its tag's filterFalg is checked and hasFilter is set from it. If hasFilter comes out true, the loop breaks, which ends the whole walk over siblings. A comment in the code even says this skips later siblings of any type. That is the bug: a passing cou should only settle the cou question, and non-cou siblings after it still need their own checks. I am replacing the break with continue, so the loop moves on to the next sibling. Later cou siblings should not be re-evaluated once hasFilter is true, but I still need to check whether the cou branch guards on hasFilter already being set, or whether a later failing cou could reset it. I am also rewriting the comment to match.

In the filter setter, the bare catch hides every failure. I will catch the exception and write it through DBLog.WriteLog at ERROR level, with the exception text, instead of dropping it. A test should build a parent whose passing cou child comes before a sibling of another type and confirm that sibling is still visited. It should also confirm that a later cou sibling does not override the earlier result.